Buying a player resource such as level balls with gems should open the purchase-successful popup with the full amount flying off. Today it throws instead. Also, an IAP purchase with no resource reward can reuse the flyoff type left by an earlier purchase.

The popup overload that takes a player-resource product sets the resource type and the base amount. It then adds gift amounts by iterating m_product_iap.Gifts. The existing comment admits that m_product_iap was just set to null above it, so this path probably throws a null reference every time and the popup never shows its flyoff. The gifts belong to the product being shown, so I read them from m_product_player_resource. Gifts of the same resource type still add to m_amount, so the flyoff shows the whole reward.

The IAP overload has a related problem. Only some product kinds set m_player_resource_type, and the rest keep whatever an earlier show left behind, so on_show_start could fly the wrong resource. I reset the type to Invalid at the top, next to the existing null reset of m_product_player_resource, and update the doc comment to match. A test should buy balls with gems and check that the popup is active and has input disabled while the balls fly.